The SQL helpers Quote and UIDFormat choose between SQL Server and the other database's quoting by comparing the connection type to a bare literal 1. That hides which backend is meant and risks drift if the type codes change. The backend check should be self-explanatory and kept in one place.

Right now Quote wraps a string as N'...' with doubled single quotes when DBConn.GetInstance().ConnType equals 1, and otherwise as plain '...'. UIDFormat returns a quoted string for type 1 and a brace-wrapped GUID form for anything else. The magic 1 is the only thing saying "this is SQL Server", so readers have to go digging into DBConn to learn what it means. I want both helpers to compare against a named constant on DBConn so that the intent is in the code itself and any later change to the code value happens in one spot.

Behaviour must not change: the constant has to hold exactly the value 1 and the else branches stay as they are. Other places that compare ConnType against raw numbers, in this file or elsewhere, probably need the same treatment, and I still need to check them. A test should pin down that Quote returns N'...' with escaped quotes under a SQL connection and '...' under the other type, and that UIDFormat switches between quotes and braces the same way.